The app has no way to tell whether the primary display is large enough to show broadcast video, or whether it can show 4K. Screens below 1024x576 should count as unable to display. Screens at 3840x2160 or above should count as fully 4K-capable. Anything in between is partial.

Right now this model class only maps broadcasts to a BroadcastResolution, with S_ALL as the fallback. Nothing checks the physical screen. I want two static helpers. The first reads the primary screen size through user32's GetSystemMetrics, using SM_CXSCREEN (0) and SM_CYSCREEN (1). That means adding those constants and the DllImport to the WinApi wrapper class. The second classifies the size into a ResolutionSupportLevel of None, Partial or Full. That enum probably has to be defined elsewhere if it doesn't exist yet.

The thresholds need to be exact. A screen is None if width < 1024 or height < 576, so either dimension falling short is enough. It is Full only if width ≥ 3840 and height ≥ 2160, so both must meet the bar. Everything else is Partial.

Edge cases:
- A screen of exactly 1024x576 is Partial.
- A 3840x1600 ultrawide is Partial.
- A portrait 2160x3840 is also Partial.

Callers still need a look to wire this in. Tests should isolate the classification from the API so that each boundary can be checked.